A report created from an instruction loses the link to the instruction's document, which should serve as the report's base form. The instruction data set has no place to store that link, so the relationship is dropped. Report rows need to keep the base form document ID, or null when there is none.

The instruction table's row type holds fields like F_ATTACHEDDOCUMENT, F_NextChainID, F_ChildCount and F_OperationID, but nothing for a base form document. The extender that fills a report row already has a baseTaskDocumentID available, but the row offers no column to put it in. I'll add an F_ERCID column of type long to the table's column list, right after F_OperationID. Its accessors on the row follow the pattern used for F_ATTACHEDDOCUMENT: a typed getter and setter, plus IsF_ERCIDNull and SetF_ERCIDNull. Keeping that pattern lets callers treat a missing base form as DBNull rather than a magic zero. The name F_ERCID is not self-explanatory, so the extender gets a comment saying the base form goes there.

In the extender, a zero baseTaskDocumentID means there is no base form. In that case it calls SetF_ERCIDNull, and otherwise it assigns the ID. A test should transform an instruction with F_ATTACHEDDOCUMENT set to 5 and check that the resulting report row's F_ERCID is 5. It's probably also worth checking whether any database mapping or stored procedures need the new column.